Two calculations in the PCL helper give wrong results. The acceleration-rate calculation does not invert the pulse-count formula: a rate turned into pulses and back does not come out near where it started. Building the RMD register value with an S-curve or S-curve-off ramp also throws away the direction setting in most card branches, so forward and reverse give the same value. One branch already keeps the direction for S-curve-off. The rate should round-trip within about 1%, and the direction should survive every ramp choice on every card type.

In the acceleration-rate routine, the expression divides the product of pulses, RMG plus temp_di, and Gain by ed² − st², then multiplies that result by ch2_up before subtracting temp_di. Given where ch2_up sits in this formula, it belongs in the denominator, so ch2_up is applied the wrong way round. It is an operator-precedence mistake, and I will bracket the difference of squares together with ch2_up as the divisor. Rewriting the formula in another form gains nothing. The earlier scaling step, where ch2_up is multiplied by di and Gain is set to 50000, stays as it is.

In the RMD builder, each PCL_TYPE branch first handles the direction and then picks the ramp bits by set_type. Most ramp cases use plain assignment (8263/8257, 134, 4167/4161, 3), which overwrites any direction bit set just before. One branch's S-curve-off case already ORs in 133, and a comment there notes that it keeps direction value 16, unlike S-curve. I will OR the ramp constant into pcls_rmp_type in every case. That matches the one case that already works and is a smaller change than moving the direction step after the ramp step. The comment goes away because the inconsistency it describes will be gone. The ramp constants do not appear to share bits with 16, but I still need to check the direction value in each branch. I also need to confirm that pcls_rmp_type starts at zero when no direction bit applies, and look at the type-10 S-curve-off case.

Tests should pin the round trip. For several card types, compute UR from a target time, then pulses, then AccRate, and check that AccRate lands within 1% of UR and FL near the start speed. Type 4 has its own ramp formula and needs a separate FL check. A further test should assert that make_RMD_value differs between the two direction flags for set_type 0 to 2.